Several local variables in UIBookInfo have names that say nothing about what they hold, which makes the asset-loading and end-chapter code harder to read and maintain. One is the list that collects the coloured character-plate sprites for EmotionHexagons. Another is the transform of the end-chapter "ContinueButtonRight" button. Rename them so each name describes its contents, keeping behaviour exactly the same. This is part of a wider cleanup of misleading local names across the project.

In the bundle-loading routine, a list named _hZL collects the five "<colour>_character_plate.png" sprites, one for each entry in _evc, and is then turned into EmotionHexagons. The name gives no hint of that. In the end-chapter window, when _bookinf.UnlockingForDiamonds is true, a transform named _ncb_derft is found at ContinueButtonRight/Button. Through it the code clears the Amount text, hides KeyIcon and sets the Text label from Localiz.G("InBookEndChapterNCButton"). "derft" is unclear and reads like noise. I'll rename the list to _hexagons, after the field it fills, and the transform to _ncb_tf, which fits the usual "_tf" suffix for Transforms.

These are method-local renames, so nothing outside the two scopes is affected. I only have to make sure every use inside each block is updated and that neither new name clashes with another local in the same method. The compiler will catch a missed reference or a clash. Other files get the same kind of cleanup at the same time, for example _moscow_time becomes _message and _max_chapter_n becomes _min_chapter_n where the loop actually finds a minimum. Those are separate edits. No behaviour changes, so no new test is needed. A manual check is enough: EmotionHexagons should still hold the five plates in the same order, and in diamond-unlock mode the end-chapter continue button should still show its localized text with no amount and no key icon.